In the controller settings view, the local variables that receive the project and configuration names from `GetProjectConfig` are called `masterPath` and `treePath`. That makes them look like file-system or tree paths, but they are names. The same pair is then passed to `ChangeControllerTo`, `SaveControllerData` and `SetTreeNodeErrorState`, which makes the controller-change and data-transfer code hard to follow and easy to misuse. The variables should be renamed to say what they actually hold. Behaviour must not change.

Two methods in this view fetch the current project and configuration identifiers through `_mdiView.GetProjectConfig` into two out variables. One is the controller-change handler, which disconnects, switches the controller, saves data and reconnects. The other is `ForceTransferData`. Both store the values in `masterPath` and `treePath`. From there the values are only forwarded: to `HWMClient.ChangeControllerTo`, `HWMClient.SaveControllerData` and, several times, `HWMClient.SetTreeNodeErrorState`. Nothing in these methods treats them as paths. They are never combined, split or checked against the file system.

The names are misleading because the method is called `GetProjectConfig`. Its two outputs are the project name and the configuration name, so "master path" and "tree path" suggest a meaning the values don't carry. The parameter names on the `HWMClient` methods probably follow the project/config naming, but I should check them before settling on `projectName` and `configName` so the call sites read consistently. I will not rename anything in `GetProjectConfig` or in the client API here. This is a local cleanup inside one file, and widening it would touch other code for no behavioural gain.

I could introduce a small struct or tuple to carry the pair. The out-parameter signature of `GetProjectConfig` already fixes the shape, though, and a new type would mean changing that signature and every caller. Renaming the locals gives most of the readability benefit at no risk. Both methods declare the pair the same way, so I rename consistently in both.

For edge cases, the rename has to cover every use inside each method, or the code won't compile. That makes a missed reference obvious rather than silent. The argument order is the thing I must keep exact. The first out parameter feeds the first argument of each call, and the second feeds the second, both in the `ChangeControllerTo` call and in the conditional `SetTreeNodeErrorState` calls inside `ForceTransferData`. Those calls sit under the `VirtualSetup` comparison and under the Ethernet-address and interface-type checks, and none of those conditions changes. Swapping the two names by accident would still compile and would quietly break things, so I'll double-check the order at each call.

No new test is strictly needed for a pure rename. Existing behaviour worth pinning down is this: after a controller change, `ChangeControllerTo`, `SaveControllerData` and `SetTreeNodeErrorState` receive exactly the project and config values returned by `GetProjectConfig`, in that order. In `ForceTransferData`, `SetTreeNodeErrorState` gets the same pair when `VirtualSetup` toggles or the interface or IP address changes.